This player character file carries a long list of namespace imports it no longer needs. It also cannot reach the NPC controllers now that status-effect handling and multiplayer receiving live in the Controllers.Npc namespace. Trim the imports to what the file uses so it builds cleanly against the reorganised NPC code.

The file in Assets.Scripts.Char imports a long list of namespaces: animators, character data, collectables, weapon effects, GUI, items, interactables, physics, tasks, entity, helpers, the NPC health and stamina modules, scenario, and the older Assets.Scripts.NPC namespace next to Assets.Scripts.Npc. Most of these probably no longer serve this class. Effect handling now goes through StatusEffectController in Assets.Scripts.Controllers.Npc, and that namespace is not imported at all. So I keep UnityEngine, InControl, Controllers.Game, Npc and Controllers.Engine, drop the rest, and add Controllers.Npc.

Deleting whole namespaces instead of marking them unused is a risk. Any type this file still pulls from Helpers, Items or the old NPC namespaces would stop resolving. Before removing each import I need to check the class body for such references, and I should probably also look at ambiguity between Assets.Scripts.NPC and Assets.Scripts.Npc. The real check is a compile; there is no behaviour here to test.